When saving the flight logbook fails partway through, the existing logbook file is left truncated or partial. On the next load it gets replaced with an empty logbook, and the player's flight history is lost. A failed save should leave the previously saved logbook intact.

Right now the logbook save opens the file with FileMode.Create. That truncates it before anything is written. It then writes entryIx.Count and each entry's save output through a BinaryWriter. If an entry throws midway, the catch swallows the error and a partial file remains. Load reads that and falls back to an empty logbook. I'll build the whole payload in a MemoryStream first. Only after every entry has been written do I hand the bytes to File.WriteAllBytes in one call. A failure during serialization then never touches the file on disk.

This is not a true atomic replace. A failure inside WriteAllBytes itself could still leave a damaged file. A temp-file-and-rename scheme would cover that too, but the in-memory buffer matches what the finance, company and aircraft saves are getting. I'm keeping the writer/stream Close calls, which are harmless on a MemoryStream. A test should make one entry's save throw and check the old file's bytes are unchanged.